Three of the parameter classes in the Solnevik connector each declare their own RequestInfo XDocument property and assign it in their own constructor: the product image file, attachment file and Renraro image cache file classes. Because nothing ties them together, code that only needs the request info has to handle each concrete type separately, and a new request-info-carrying parameter type would copy the same boilerplate again. The request info should live in one shared place, so these types can be treated alike. Existing constructors and property names must keep working unchanged.

Right now GetProductImageFileCommerceParameters, GetAttachmentFileCommerceParameters and GetRenraroImageCacheFileCommerceParameters all derive directly from CommerceParameters. Each repeats the same public XDocument RequestInfo property with a private setter, and each constructor assigns it. The Renraro image cache class also holds an ISolnevikFileSystem. The only link between them is the shared base, and CommerceParameters says nothing about request info, so a consumer can't ask for "any parameters with request info" without listing the concrete types.

I'll add an abstract RequestInfoCommerceParameters between CommerceParameters and these three classes. It owns RequestInfo, keeping the private setter, and sets it in a protected constructor. The three classes then just chain to base(requestInfo), and the cache class keeps assigning SolnevikFileSystem itself. An interface exposing RequestInfo was the other option, but it would still leave each class declaring and assigning the property, which is the duplication I want gone. The abstract base keeps the property in one place and still gives a type to check against. Making it abstract stops anyone creating a bare request-info parameter with no real operation behind it.

The public surface stays the same. Constructor signatures don't change, the property name and type don't change, and the classes still count as CommerceParameters. Callers that set RequestInfo from outside can't exist, since the setter was private before too. Reflection or serialization that looks for the property's declaring type would now find the base class, so anything doing that needs a check. A null requestInfo is still stored as given, as before. A test should build each of the three classes with a document and confirm that RequestInfo returns that same instance and that each one is a RequestInfoCommerceParameters. For the cache class, it should also confirm that SolnevikFileSystem is still set.